The clutch pedal can get stuck pressed on touch screens. If the finger pressing it slides off the pedal graphic before it is lifted, the release is never noticed. The pedal then stays down, and the graphic and model stay in the pressed pose. Lifting that finger should release the pedal wherever it is lifted. Separately, after a stall the delayed sound fade still stops the key's engine audio even if the player has restarted the engine within those 2.8 seconds. A restarted engine should keep its sound.

Today the release branch in Update runs only when a Canceled or Ended touch passes guiTexture.HitTest at its final position. When the driver presses the clutch and drags the finger off the graphic before lifting it, no touch ever satisfies that test. DebriyajBasikmi stays true and the texture stays BnDebriyajB. Gear logic elsewhere probably still treats the clutch as held. A hit test on the end position can't tell which touch pressed the pedal. So I'll record the touch's fingerId when the pedal goes down. I'll then accept an Ended or Canceled touch either when it hits the graphic, as before, or when the pedal is pressed and the fingerId matches. Requiring DebriyajBasikmi in that second check matters: a stale fingerId from an earlier press could otherwise match another finger's lift. The old condition also mixed && and || without brackets. I'll group the phases and the hit conditions explicitly. The throttle and brake pedals share this pattern, so they get the same fix.

AracStopEdiyor waits 2 s, then steps minDistance down in 0.2 s waits, then calls AnahtarModeli.audio.Stop unconditionally. If the key is turned again during that window, the new engine sound gets cut. Stopping the coroutine from the ignition script would mean reaching into each pedal. A simpler route is to check KontakAnahtari.MotorCalisiyormu just before Stop and bail out if the engine is running again. The reduced minDistance it leaves behind is something the ignition start probably resets; that still needs a look.

Tests should cover two cases. First, lifting the clutch finger away from the graphic clears DebriyajBasikmi and restores BnDebriyajA. Second, after a stall, restarting within the fade window leaves the key audio playing once the full delay has passed.